The static format-detection helpers on the certificate class, the three DetectCertFileFormat overloads and the three DetectKeyFileFormat overloads, return a bare int. A caller has no typed way to tell DER from PEM or PFX, or to tell an unknown format from a recognised one. Today the "types" for these formats are internal static holders with a single int field, and they carry no named values. Callers should get a public, named set of format values, with one set for certificate files and one for key files, so that code can switch on them readably and the compiler can check it.

Right now every static DetectCertFileFormat and DetectKeyFileFormat overload forwards to TElX509Certificate.MetaClass.fInstance and hands the int back unchanged. The comment there says the constant depends only on the input and, for key files, on the password. Nothing in the signature tells a caller what the int means. TSBCertFileFormat and TSBX509KeyFileFormat exist, but only as internal static classes holding a public static int Value. That is a placeholder, not a type, and it isn't even visible outside the assembly. The fix is to make them real public enums and have the public static API return them.

For certificate files I'll define cfUnknown = 0, cfDER = 1, cfPEM = 2, cfPFX = 3 and cfSPC = 4. For key files I'll define kffUnknown = 0, kffDER = 1, kffPEM = 2, kffPFX = 3, kffPVK = 4, kffNET = 5 and kffPKCS8 = 6. I should confirm these ordinals against what the instance-level detection methods actually return before I commit to them. A mismatch would silently mislabel formats, because an int-to-enum cast never throws.

I'm keeping the change to the static wrappers. Each one casts the metaclass result to the enum and does nothing else. I considered changing the instance methods on the metaclass to return the enum too. That reaches into more code, including whatever overrides or calls those virtuals, and I'd rather keep the ripple small for now. The cast is cheap, and it keeps the forwarding shape the comment describes. I'm also leaving TSBCertificateValidityReason as an int holder and only narrowing its doc comment, since it no longer covers the file formats.

On edge cases: if the instance method ever returns a value outside the defined range, the cast will still produce an enum value with no name. Callers who switch on it need a default branch, and I'll keep that in mind rather than add validation here. Zero maps to the Unknown member in both enums, so a default or failed detection reads sensibly.

This breaks source compatibility for anyone who assigned the result to an int. They now need an explicit cast or should move to the enum. Inside the project, I need to go through the callers of these static methods. Load paths that compare the result against int literals or other int constants will probably stop compiling and will need to use the enum members. A declaration in the SBX509Ext namespace, TElNetscapeCertType, is becoming partial, and the general-name comparisons are moving from TElGeneralNameType to TSBGeneralName. Those belong to the same typing cleanup, and I should check that they still build together.

Tests should pin the mapping down. A DER-encoded certificate should come back as cfDER, a PEM one as cfPEM, a PFX blob as cfPFX, and garbage as cfUnknown, through each of the three overloads: file name, stream, and buffer with index and size. The same goes for DetectKeyFileFormat, with the password supplied for PFX. I'd also assert that each enum's underlying value equals what the instance method returns, so the two can't drift apart.